In the SearchBoxInline control, the event handlers have generic names, textBox1_KeyDown and btn_Click, that don't say which control they serve. They should be named after the controls they handle, txtLabel and btnSearch, so the designer wiring and code-behind read clearly. Behaviour must not change.

Right now the designer hooks txtLabel.KeyDown to textBox1_KeyDown and btnSearch.Click to btn_Click. The key handler opens the list on F4 without Alt, clears the choice on Back or Delete, and suppresses every other key. The click handler focuses txtLabel and then calls CallWindows. The names look like leftovers, probably from a default textBox1 and a generic button, so a reader has to follow the wiring to see which control each handler belongs to. I'm renaming them to the Visual Studio convention, control name plus event, so they become txtLabel_KeyDown and btnSearch_Click.

The method declarations in the code-behind and the two subscriptions in InitializeComponent have to change together, or the build breaks. The handlers are private. I'll still search the project for any other reference to the old names before finishing. Nothing else changes, so the test is that the control behaves as before. F4 without Alt opens the list, Back or Delete clears, other keys stay blocked, and clicking the button focuses the text box and opens the search window.